The test comments in the ambient-object tests all begin with labels such as "J22:" and "J24:". These are internal markers that mean nothing to a reader who does not already know the scheme. They make the comments harder to scan and will go stale as the suite grows. The gift pack tests use the same kind of prefix, including in their method names.

I want these comments to describe only the behaviour each test pins down, in plain words that read as a sentence. The tests themselves must not change.

Each test in AmbientTests has a one-line comment that sums up the behaviour it checks. Some examples: the butterfly flying out in an arc and back, fish and worms turning at their bounds, the lantern rising near the role, the progress segments lit by half-to-even rounding, and the pack item icons taken from the prop, role and pet tables. Every one of these comments starts with a label, "J22:" for the ambient and thief tests and "J24:" for the skill hints, progress segments, smoke and pack icons. The label adds nothing to the description that follows it. The reader only learns which bucket someone once filed the test under, and nothing in the file explains what that bucket is.

The problem is that the prefixes are opaque. A reader meets "J24:" before the actual description and has to skip over it. There is no way to look the label up from here, so it only creates noise.

The fix is to drop the label and start each comment with a capital letter, so the description stands as its own sentence. One option would be to spell the labels out into something meaningful. I choose plain removal instead, because the sentences already say what the test covers, and grouping is better shown by the class and the test names. I leave the wording of each description alone so that no meaning drifts. Only the first word is recapitalised, for example "the lantern" becomes "The lantern" and "segments lit" becomes "Segments lit".

I have to be careful with the edge cases. The attributes ([Fact], [Theory], the [InlineData] rows with wrap modes and role numbers) and the method names here, such as ButterflyFlies and LotusEraserTraps, carry no prefix, so nothing in AmbientTests is renamed. Descriptions that contain a quoted word or a number stay intact after the label goes. Examples are "the bomb follows path 1, \"kan\"" and "trans at 15 s". The comments on the helper methods never had labels and need no change.

The same cleanup applies to GiftPackTests. There the "J1:", "J2:" and "J5:" prefixes appear both in the comments and in the method names, like J1_ShippedPacksLoadAndWriteBack and J2_NoConfigLeavesGiftsOff. Those methods become ShippedPacksLoadAndWriteBack, NoConfigLeavesGiftsOff and so on. Renaming a test method can affect anything that filters tests by name, so I still need to check whether a run script or CI filter refers to the old J-prefixed names. Other test files probably carry the same labels and should get the same treatment so the convention is consistent.

No new test is needed, since behaviour does not change. What a run should confirm is that the suite compiles and that the same set of facts and theory cases still passes. In AmbientTests that is guaranteed, because only comment text changes. For the renamed gift pack tests, the test count should stay the same, just under the new names.